The solution no longer builds cleanly: the same plane–line intersection helper is defined twice, once here and once in PlaneUtils, so calls like plane.GetLinesIntersectionPointOnPlane(...) become ambiguous. There should be one authoritative answer, and existing callers should keep compiling and behaving the same.

Right now this class has its own extension method on Plane. It projects both lines onto the plane with ProjectionUtils.LineProjectationOnPlane and returns null when either projection collapses to a point. Otherwise it returns the intersection of the two projected lines, which is null for parallel lines. PlaneUtils has a method with the same name and parameters, probably also an extension, so extension-style calls can't resolve between them. Rather than delete this one and break callers who call it through this class by name, I keep it as a plain static that only forwards to PlaneUtils. Dropping the this modifier removes the ambiguity, and the logic lives in one place.

I still need to confirm that PlaneUtils' version keeps the same null cases: a line perpendicular to the plane, which projects to a point, and parallel projections. I also need to check that no caller relied on extension syntax resolving to this class. The neighbouring enums and utilities with duplicated members are the same kind of build cleanup. A test should pin down three things: crossing lines give the right point on the plane, parallel lines give null, and a line normal to the plane gives null.